Object type ids are hard-coded as bare integers across the code, such as 25 for vehicle and 3, 12, 15, 16, 23, 24 and 37 for other types. That makes the checks hard to read and easy to get wrong. Each check should name the object type it means, using the existing item-type definitions, with no change in behaviour.

In this file, the vehicle branch sets detailSign to the literal 25 when it labels the row as a vehicle. A later check, detailSign == 25, decides whether non-empty Details are looked up as resource keys. The two literals have to agree by convention only. The related handlers follow the same pattern with 25, 3, 12, 15, 16, 23, 24 and 37 in comparisons and switch cases. OmniaLayerItem.ITEM_TYPE already names these types. I cast its members to int, such as VEHICLE for 25, so every switch on ObjectTypeID and objecttypeid and every integer comparison stays as it is. I prefer that to switching the variables over to the enum type, which would spread into the row models and the web-service calls.

The main risk is a mapping error. I need to confirm that each enum member really has the value it replaces, above all VEHICLE = 25, VMS = 15, CAMERA = 16, ENVIRONMENTSENSOR = 23, LPRUNIT = 24 and PATH = 37. A small test should check those values, so that the vehicle detail translation and the dispatch stay the same. Comments that still say "type 25" can probably stay, though they now repeat the named member.